While the engine's time is stopped, the gamepad is not read again once the 0.25 s input-blocking window has passed, so a paused game can miss a button press. Input should be picked up after the window even with time stopped, so pause screens and menus stay usable.

The existing test ticks the engine and checks that the scene's TotalGameTime grows by one sixtieth of a second per frame. Nothing yet covers input while stopTime is in effect. My guess is that the 0.25 s blocking window is measured against game time. A stopped clock would then keep the window open forever, and the pad state would never be read again. I still need to confirm that in the engine before changing how the window elapses. Measuring it with a clock that keeps running while time is stopped seems the likely fix, and it should leave gameTime itself untouched.

The test should pin down exactly this case. It calls stopTime, sets player one's pad with A held, sleeps 300 ms so the window has clearly passed, and ticks once. Then getGamePadState(1) should report A as down. Index 1 probably maps to PlayerIndex.One, which I should check. Before asserting, the test resets the pad to an empty state and calls releaseTime, so a failure does not leave a held button or a stopped clock for later tests.